This dialog calls its helpers through short names such as MB.CA, IE.CA, IB.CA, IB.ju and UD. Nobody reading it can tell what a call does without looking it up. The sibling dialogs already use, or are moving to, descriptive helper names for the same operations. Bring this dialog in line with them so the code reads plainly. Its behaviour should stay the same, with one deliberate exception: the Buy button should decide between opening the purchase page and showing the warning based only on whether the machine is online, as the other buy dialog does.

Today the dialog gets its resource strings through nested calls like MB.CA(IE.CA(1884)). It opens the buy page through IB.CA, shows machine details through a two-argument MB.CA, and runs the post-confirmation reset through IB.ju. The logo image comes from UD.BeeLogo48_48. The same name, MB.CA, is overloaded for two unrelated jobs, string checking and showing the machine-ID dialog. That is exactly what makes the file hard to follow. The XML comments repeat the unclear names too, for example "On success this opens IB.CA" and "IB.ju runs only after the user answers Yes", so the documentation tells the reader nothing.

The other dialogs changing alongside this one already settle on a vocabulary. StringTable.Get looks up numbered strings. MessageBoxHelper.CheckResString wraps them for display. MessageBoxHelper.ShowMachineIdDialog handles the title click, MessageBoxHelper.ResetLicense handles the Yes branch of the help link, and AppResources supplies the logo. I add a using for ZalriDor and switch every call in this file to those names, except the buy page, which goes through UrlHelper.ShowBuyPage. The helpers keep their current arguments: the numeric string IDs, this.myFormID, this.myTitle.Text and this.myHelpKey. Sharing one set of names across the dialogs beats inventing local aliases or wrapper methods in this file, because a reader can then move between dialogs without relearning anything. I also rewrite the two summary comments so they name the real calls.

The one behavioural point is installDefinitions. It currently forwards to an overload taking an out resultCode and 0. The descriptive buy dialog gates its Buy button on an internet-connectivity check alone, and I want this dialog to match. So installDefinitions returns MessageBoxHelper.IsOnLine(). The resultCode local then becomes unused and will probably raise a compiler warning. I should either drop it or accept that warning knowingly. I also need to check whether anything else still calls the two-argument overload. If nothing does, it is probably dead code, but I'll confirm before touching it.

Some edge cases must not move. The status property setter only writes text and hides myDetails when value is true. A false value must still leave the current text alone. The key-format validator must still set e.Cancel and return on the first character that is neither a letter, a digit nor '-'. The buy handler must still return right after opening the page, so the warning box only appears on the failure path. The reset call must stay inside the DialogResult.Yes check. None of these conditions change. Only the called names change, plus the single gate for the Buy button.

Beyond this file, the changed siblings use the same helpers, and the unseen files presumably complete the switch. I still need to confirm that MessageBoxHelper, StringTable, UrlHelper and AppResources are reachable from namespace A and that the ZalriDor using resolves. A test should pin down three things. The status setter shows string 1884 for true and leaves the text alone for false. Invalid characters cancel validation and show strings 927 and 969. The Buy button opens the purchase page when online and otherwise shows the 1938/1961 warning without opening anything.